This index reader cannot report the key columns of a table's clustered index. It needs to return just the clustered rowset's key columns, in column order, with their sort direction and uniquifier kept. Without this, callers cannot find an index matching a requested order.

This provider already builds a rowset's column map in GetRowsetColumnsMap, but it has no override of GetFullKeysForClusteredIndex. The shared ToKeyColumns helper now turns IndexRecord rows into stored column descriptors. It reads status bit 8 as descending, bit 16 as the uniquifier, and rootPage above 0 as a key column. So I can get the clustered rowset's records from GetColumnsForIndex(rowsetID, true) and pass them through that helper. The catalog queries on the provider interfaces would be a second route, and the helper keeps the conversion in one place.

SysIndexProvider hands every record to ToKeyColumns. I think that for this catalog, GetColumnsForIndex also returns the non-key columns stored in the clustered rowset. So I keep only the records whose key ordinal, rootPage, is above 0, and I leave the order GetColumnsForIndex gives unchanged. A heap probably yields an empty array.

A test should use a clustered table that has extra non-key columns and a descending key. It should check that only the key columns come back, in order, with the descending flag set. A second test should check that a non-unique clustered index includes its uniquifier.